Several controllers in the game client wrap callbacks in needless ceremony. They declare local Action<Request, Utils.Errors> variables only to hand a method group to a model call, and they wrap an anonymous delegate in an explicit new Action<ShowResult>(...). Other files have similar clutter, such as redundant casts and a stray double semicolon. This noise makes the callback flow harder to read and review. The wanted outcome is the same behavior with leaner, idiomatic C#: callbacks passed directly. Nothing should change at runtime.

In LetsPlayController, the player check, game search and fruit-for-life purchase each follow the same pattern. A local typed as Action<Request, Utils.Errors> (or Action<HTTP.Request, Utils.Errors> in the game search) is assigned a method group such as CheckPlayerCallback, GameFindCallback or BuyLifeForFruitsCallback, and is then passed to CheckPlayer, FindGame or BuyExtraLife. The unity ad setup builds adShowOptions.resultCallback with new Action<ShowResult>(delegate ...). C# converts method groups and anonymous methods to the expected delegate type on its own, so the locals and the explicit constructor add only noise. The InitController calls CheckPlayer and GetDictionariesHash work the same way and get the same cleanup.

I pass the method groups straight to the model calls and assign the anonymous delegate directly to resultCallback. This relies on the parameter types being delegate types that the callbacks convert to. If a model method had overloads taking different delegate types, a method group could become ambiguous, so the signatures of CheckPlayer, FindGame, BuyExtraLife and GetDictionariesHash still need a look before I rely on that. The anonymous delegate already declares its ShowResult parameter, so its conversion stays clear.

In TimePanelController, dropping the (double) cast on ping keeps the meaning only if ping is a floating-point type. If it is an integer, Math.Abs(ping)/1000 would use integer division and drop the fractional seconds, so I need to check that field's type. The UI parenthesis and semicolon fixes are cosmetic. A sensible test is a build plus a smoke run: the player check, game search, life purchase and ad callbacks all still fire, and the time offset still includes any sub-second ping.